The part-format code uses local names that don't say what they hold. The copy constructor of PIA4PartFormat calls its argument fwrb. The XML loader builds a PIA4PartFormat in a variable named pifConfig. The session code stores both PIA3 and PIA4 formats in a variable called pia3PartFormat. The format-selection screen names a single ListBoxItem boxItems. One language-change handler uses err2 for an exception that is the only one in its catch block. These names mislead readers and slow down review. I want them to say what they hold, with no change in behaviour.

The copy constructor of PIA4PartFormat takes a PIA4PartFormat and assigns its thirty properties one by one. They run from PartFormatName through Delay, and the parameter is named fwrb. The name says nothing about what it is, and it is unclear what it was meant to stand for. Every line of the body repeats fwrb, so a reader has to decode that token thirty times. The role is simply "the object being copied from", so I am renaming it to source. The XML doc comment above the constructor already talks about "the source", so the name will match the documentation.

This is purely a rename of a parameter, and C# callers pass constructor arguments by position almost always. Renaming a parameter only breaks callers that use a named argument such as fwrb:, so I still need to search the project for any such call. The assignments stay the same in order and content. The comment's note about strings being immutable and a null argument throwing NullReferenceException still holds, because I am adding no null check. Adding one would change behaviour, and this task is about names only.

The same cleanup goes through the related files. In GetPIA4PartFormatFromXml, pifConfig becomes partFormatConfig. The parsing logic stays untouched, including the double fetch of each flag and the different ordering in the description and VIN groups. In the session loader, one variable receives results from both GetPIA3PartFormatFromXml and GetPIA4PartFormatFromXml. Its old name, pia3PartFormat, is wrong for the PIA4 branch, so a neutral partFormat fits better. On the selection screen, boxItems holds one ListBoxItem and becomes boxItem. The duplicate check by content and the unchecked add in NewFormatBtn_Click keep their current behaviour. In the language handler, the second catch can reuse err. Each catch block has its own scope, so the two variables named err do not clash.

Another option is to replace the hand-written copy with MemberwiseClone or a serializer round-trip. I am not doing that. It would change how copying works and go beyond a naming fix. Renaming leaves every code path exactly as it was.

No new test is really needed, since behaviour does not change. If there is a test for the copy constructor, it should still check that every property on the copy equals the source. It should also check that changing a string on the copy leaves the source unchanged. A build of the whole solution is the main check that nothing refers to the old names.